The hero summon controller no longer fits the updated protocol definitions. Its five summon requests (normal, ten normal, advance, ten advance and the luck hero) send bare numeric message ids. Each response is checked against a success code name the protocol no longer uses. The hero list type it snapshots is also ambiguous. The wanted outcome is that every summon request uses the named message identifiers and the current success code, like the other controllers being moved over, and that the hero snapshot refers clearly to the protocol's hero type. Summoning must then build and behave as it does today.

Each summon entry point in this controller takes a snapshot of the owned heroes with _heroListInBeforeSummon and builds a request body. It then calls HandleProcess with a hard-coded id: 880 for the normal summon, 884 for ten normal, 881 for advance, 882 for ten advance and 883 for the luck hero. The reply is parsed as ThingsResp and counts as success when resp.code equals RetCode.OK. On success the handler looks up SummonThingsView and passes it a tag ("tenNormal", "advance", "tenAdvance", and "advance" again for the luck hero), the things and the earlier hero list.

The need comes from the protocol side. The other controllers in this sweep are dropping their own id sources for one MsgId enumeration: ProtocalType, MsgTypes.EnumType, and bare numbers such as 544 or 576. Their success checks, whether ErrCode.OK or RetCode.OK, become RetCode.SUCCESS. This controller uses both the old success name and bare numbers, so it has to move the same way. Otherwise it either stops compiling or drifts out of step with the rest. The unqualified Hero is a separate problem. It probably no longer resolves to the protocol's hero type unambiguously, so I will write nornera.proto.Hero wherever the snapshot list is declared. That covers the helper's return type, its local list, and each beforeHeroList.

I could have kept the literals, or added private constants in this file. Both would leave the id mapping split across files, and that split is exactly what the sweep is removing. For Hero, a using alias at the top of the file would also work. Writing the full name at the few places it appears is more explicit, though, and it cannot affect other uses of the name in the file. I also need to confirm that SummonThingsView.RespCallBack takes a list of the same proto Hero type. If it does not, the view needs the same qualification.

The risky part is the mapping itself. The names have to match the old numbers exactly: 880 is ID_NORMAL_CALL_HERO, 884 is ID_TEN_NORMAL_CALL_HERO, 881 is ID_ADVANCE_CALL_HERO, 882 is ID_TEN_ADVANCE_CALL_HERO and 883 is ID_GET_LUCK_HERO. Swapping ten advance and ten normal, for example, would still compile but send the wrong request. I still need to check that the enumeration values match what the server expects for these requests. I also need to check how HandleProcess accepts an enum value. Some of the other call sites cast to short and some pass the member directly, so the overload or conversion in use needs a look. Similarly, RetCode.SUCCESS must carry the value the server returns for success, or every summon would fall into the error branch.

Nothing else in the flow should move. The buy-confirm delegate, the openThingsView handling, the null check on _params in the luck-hero path, and the rule that a success with no things or no open view leaves the screen alone all stay as they are. So do the view tags and the snapshot copy, which shares the Hero objects but not the list.

A test should drive each of the five summon paths and assert the id sent, so a mix-up between the ten-pull variants would be caught. It should also check two outcomes. A SUCCESS reply with things and an open SummonThingsView must reach RespCallBack with the right tag and the earlier hero list. A non-success code must keep taking the existing error path.